The level controller's coroutines use placeholder local names that hide what each value is. The fly-to-next-level sequence calls the spawned animation object `instance` and uses `var` as a loop variable over dropped items. Level instancing juggles `temp` and `tempLevel` for the prefab and its level component. Rename these locals so the code reads clearly and matches the cleanup being done in the level, meteor and shield scripts. Behaviour must stay exactly the same: the same animations, timings, level numbering and shop opening.

In `FlyToNextLevel`, the instantiated `FlyToNextLevelAnim` object is held in `instance`. The coroutine reads its Animator, polls `normalizedTime` against 0.95f once a second, and then destroys it after 2 seconds. The loop over objects tagged "Drop Item" names each element `var`. That is legal C# because `var` is a contextual keyword, but it reads as if it were the type keyword. In `InstanceLevel`, `temp` is really the level prefab taken from `ListOfLevels[AccualLevel]`, and `tempLevel` is its `cLevel` component. The code sets `LevelModulo` on that component and reads `LevelName` from it before the prefab is instantiated into `NewLevel`. So nothing here is broken; the names just don't say what the values are.

I'll use `flyAnimation`, `item`, `levelPrefab` and `level`. This is the same kind of rename going on in the sibling scripts, such as `var` becoming `enemy` or `boss`, and `temp` becoming `asteroid`. One subtle point is worth keeping visible. `LevelModulo` is written onto the prefab's component, not the instance. Calling that variable `levelPrefab`'s component `level` keeps the fact honest without changing it. I won't touch `NewLevel`, `AccualLevel` or the other field names. Some of them are odd, but renaming serialized fields could break inspector bindings or other callers, so that needs a separate look.

Every rename is local, so no other file depends on these names. The thing to check is that each old occurrence is replaced and that no new name shadows a field. Tests should confirm the behaviour is unchanged. Entering a level should call `StartLevel` with `AccualLevel + 1 + LevelMod * ListOfLevels.Count`. Drop items should still get `moreSpeed`. The shop should open once the animation passes 0.95 normalized time, and the animation object should be destroyed afterwards.